The boss's second attack and its skill act on the wrong targets. When several enemies are in range for the second attack, the boss redoes its setup for each one and turns back and forth, and it ends up locked onto whichever enemy matched last. The skill's dash-and-pull-back movement also follows the run target rather than the enemy the skill picked, so the boss can lunge at the wrong enemy or not move at all. The second attack should commit once to a single enemy in range, and the skill should move toward its own target.

In UpdateAttack2, after the isCanAtk check, the loop over _attack_target_list measures the X and Y distance to each creature. Every creature that passes the range test repeats the whole setup. The boss flips toward it, _damageInfo.debuff_obj is set to debuffData, and _attack2_target is reassigned. With two or more enemies in range, the boss flips several times in one update and keeps only the last match. The attack should commit to one enemy, so I stop the loop after the first match. Then the boss flips once and _attack2_target is the first enemy in range. This keeps the first-come order of _attack_target_list and needs no change to how candidates are collected.

The skill has a separate problem. In the movement handling for the "Base Layer.skill" state, both phases read _run_target. The dash runs while normalized time times length is between 0.1 and 0.45, and its goal is 1.2 units past the target along getDir. The pull-back runs between 0.483 and 0.6, and its goal is 1.1 units short. The whole block is also guarded on _run_target != null. So the skill chases whatever the run logic last set, and it stays still when that is null, even when the skill setup did choose a _skill_target. I switch the guard and both position reads to _skill_target. If _skill_target is null, the boss simply doesn't move during the skill, which is the same fallback as before.

The skill's own selection loop still repeats setup for every matching target, and I'm not touching it here. I'm only correcting the comment that pointed to UpdateAttack2 as having the same pattern. That loop probably deserves its own look. For tests, I want to place two enemies in attack2 range and check that _attack2_target is the first one and the boss flips only once. I also want to set _skill_target and _run_target to different creatures and check that the dash goal is based on _skill_target's position.